The driver installation starter is supposed to report each installation to the monitoring web service, but it currently has no client in its ExGate1Web namespace that can call the service's SendMonitorEmail operation. Only the completed-event arguments for GetLatestBlockedSerials live there. As a result, the program has no way to send the report. When it runs against a product folder, it should send a monitor email whose subject, info and body describe the installed product and its serial. That email is how we know an installation happened and on which machine.

The ExGate1Web namespace holds web-service support types, such as GetLatestBlockedSerialsCompletedEventArgs, but no class that derives from SoapHttpClientProtocol. Nothing in the program can therefore issue a SOAP request to the ExGate1 service. The run tests expect output containing "subject: monitor_install", an info part containing " - serial-sub-dir", and a body made of the vapp.exe version followed by the product path. So the caller needs a method that takes subject, info, body and an isHtml flag.

I'll add an ExGate1 client class in the same style as the other types in the file: the same GeneratedCode, DebuggerStepThrough and DesignerCategory attributes, a binding named ExGate1Soap in the tempuri.org namespace, and a document/literal wrapped SendMonitorEmail. I could hand-roll an HTTP post instead, but that would mix two ways of calling the same service and break with how the namespace is already organised. I'm only adding the one operation that is needed now, not proxies for everything the service offers. The constructor reads its Url from Settings.Default.WebTalk_ExGate1Web_ExGate1, so that setting has to exist in the project settings and config. That still needs a check.

There is a synchronous SendMonitorEmail and a SendMonitorEmailAsync. The async variant creates its SendOrPostCallback lazily, and its completion handler does nothing, so a failed async send goes unreported. The synchronous call will throw on failure, and the caller has to decide whether that should stop the installation. A test should pin down the exact subject, the info suffix, and the body as version and product path. It should also check that a missing vapp.exe produces a "0.0" version rather than an error.